Several test classes each carry their own copy of a polling loop (sleep 100 ms, check a condition, give up after N tries) and their own way of counting substring occurrences in a log. Consolidate this into shared test helpers so tests read consistently and behave alike.

Right now PrintTests polls `lpstat -o Etikett` in a hand-written loop of up to 100 iterations with a 100 ms sleep, and it has a private Count function. ScannerTests has two loops of 300 iterations. One of them calls Application.DoEvents and the other does not. It also counts log hits with `Split(...).Length - 1`. This duplication invites drift; the missing DoEvents is already one such inconsistency. I'll add WaitUntil(condition, steps) to TestHelper. It checks the condition first, then sleeps 100 ms and pumps DoEvents, so dialogs and timers on the test thread keep running. I'll also move Count there as a public function.

Those callers then pass lambdas with their existing step counts: 100 for the print queue and 300 for the scanner. The loop semantics stay the same: it exits early once the condition holds and simply falls through after the last step, with no exception. The caller's asserts still decide pass or fail. Count divides by part.Length, so an empty part would fail. All callers pass non-empty literals. Moving Count out of PrintTests means its callers now resolve to the module function, which probably works the same way.